The login screens still point at the old flat style-class names, such as the system connection-failed label, and keep using directives that nothing needs. The code should use the grouped theme style classes so that styling stays consistent and the build stays clean after the theme reorganisation.

This login view builds its "connection failed" state from an icon and an NLabel holding SR.ConnectionFailed. The label's UserClass is UserClasses.SystemConnectionFailedLabel, which belongs to the old flat naming. The theme now groups style classes by area, so the label should take ThemeClasses.System.ConnectionFailedLabel. Other login views move the same way, for example the email pair box to ThemeClasses.System.Form. The file also has a using for the Dialogs namespace. It looks unused here, so I'll drop it instead of leaving noise, but I should still confirm nothing in the file resolves through it.

I'm keeping the label text and its position in FullWidthInnerPanel as they are. Only the style hook changes. The main risk is a class name that doesn't match the theme's selectors, which would leave the label unstyled with no error. A test or visual check should therefore pin down that the connection-failed label's UserClass equals the value the theme styles under System. Other files that still reference UserClasses probably need the same update.